When the game quits, it writes the player's login password into the saved preferences file in the home directory, next to the username and settings. Anyone who can read that file can read the password. The password should never be written to disk. A copy saved by an earlier version should be gone after the next quit. All other preferences must still be saved.

The quit path in GUINavegation writes several keys through PlayerPrefs: Mode, Car, Username, Music, and others. It also calls SetString("Password", GUIQuabetix.password), so whatever the player typed to log in lands in the prefs file. Clearing the field before saving would still leave an empty key. Skipping the write alone would leave an old saved copy in place. So I will call DeleteKey("Password") at that spot and add a comment saying why. Other code may still read a saved "Password" at startup to fill in the login field. That needs a look, because it will now always come back empty.

For the menu test, I rename QuittingSavesThePrefs to QuittingSavesThePrefsButNoPassword. The test sets GUIQuabetix.password to "secret" before quitting. After the engine reset it checks that music is still saved as off, and that the text of ".game-prefs" under Home does not contain "secret". The test constructor must also reset GUIQuabetix.password to "" along with invited and invitedby, so a password cannot carry over from one test into the next.